When creating a free-for-all room from the main menu, the kill limit the player picks has no effect. The game always uses the first kill limit (25), and the buttons only change the label. The room should use the kill limit the player actually chose.

Right now the room-creation call passes `killLimits[0]` whenever the selected game mode is `_GameMode.FFA`, and -1 otherwise. A comment next to it says the kill limit buttons change only the index and the label. So `selectedKillLimit` changes when the player clicks, and the UI shows the new value, but it never reaches `JoinOrCreateRoom`. The fix is to index `killLimits` with `selectedKillLimit` in that call and drop the outdated comment. Non-FFA modes still pass -1.

I'm indexing the array the UI already cycles through rather than adding another field that mirrors the value. That keeps the label and the value sent in step. One edge case needs a look: the button handlers should keep `selectedKillLimit` inside the bounds of `killLimits`, or this call will now throw where it didn't before. A test should create an FFA room after picking a non-default kill limit and check that the room receives that value. It should also check that other modes still get -1.